Several source files under Infragistics.Prototypes.Documents.Views carry using directives for namespaces they no longer reference. The clutter hides real dependencies and trips unused-using warnings. These files should import only the namespaces they actually use, with no change in behaviour.

This file currently imports Documents.Views.Panels, ToolBars.BlendBar, Views.Viewer, ToolBars.Panels.Navigation.StatesExplorer and Services.Managers. As far as I can tell, no type from those namespaces is still referenced here, probably left over from earlier refactors. I'll drop just those five and keep the ones that are plainly still needed: ToolBars, ToolBars.States, Model.Views.Interactions, Design and the others. I'm deliberately not reordering or sorting the block, so the change stays minimal and easy to review. Sibling files in this area get the same cleanup, and one of them also switches its graph reference from QuickGraph to QuikGraph.

The risk is an import that is only used through an extension method or an XAML code-behind partial. Removing it compiles elsewhere but breaks here, so I need to check that each removed namespace really has no remaining use. A clean build of the project is the check. No behavioural test is needed beyond the existing suite passing unchanged.